When a recompiled function returns with a pop that loads PC, such as pop {r3, r4, r5, r15}, the Thumb bit in CPSR is set from bit 0 of R14. The real return target is the value popped into PC, and R14 can hold something unrelated by then, most likely after any call the function made. The processor can then come back in the wrong instruction set after an ARM/Thumb interworking return. The wanted behaviour is for the Thumb bit after such a return to follow bit 0 of the address actually popped into PC.

In FUN_02079248 the pop of r3, r4, r5 and r15 reads the return address into a local r_pc inside a nested block. That block charges cycles, moves R13 up by 16 and compares r_pc with its Thumb bit cleared against _initialReturnAddress. On a mismatch it either jumps to loc_02079264 or loc_02079276, throws a JumpError when the target falls in the function's range of 34050634 up to but not including 34050688, or hands off through IndirectJump and TailJump. After the block, WriteCPSR sets bit 5 from ctx.R14 & 1. That is the bug. On real hardware, a pop to PC takes the new state from the loaded word. R14 is only the link register, and the pop never reads it. The two agree only when nothing has overwritten R14 since entry, and a function that saved LR with a push probably overwrote it with a call.

The fix is to use the popped value. r_pc is scoped inside the inner block, so I cannot reach it from the CPSR write. I'll declare a uint r_pc_ret just before the pop block and assign it right after the Read32 of r_pc. Then I'll build the Thumb bit from r_pc_ret & 1. Making R14 correct instead would be wrong, because the pop doesn't touch R14, and I'd rather not pull the CPSR write inside the block, where it would sit among the branch cases. C#'s definite-assignment rules should accept r_pc_ret without an initializer. It is assigned on the only path that reaches the write, before any goto leaves the block. Where a pop sits among labels or do/while(false) breaks, the compiler may not see that, and an initial 0 is the simpler choice.

This pattern is not limited to this function. Other recompiled functions end the same way with differently named temporaries: eret, value_32, _ret, g_R14, valueR14 and newPC. Each needs the same treatment: hoist the popped value out of its block and read bit 0 from it. Where a function has two pop sites feeding one CPSR write, both must write the same hoisted variable. The comments that say the bit comes from R14 need correcting too. The jump-dispatch logic itself stays exactly as it is.

A test should run one of these functions on a stack whose saved return word has bit 0 set while ctx.R14 has bit 0 clear, and the reverse case too. It should check that CPSR bit 5 after return matches the popped word and not R14. It should also confirm that R13 still advances by the popped size and that the other CPSR bits are preserved.